Render-speed statistics go wrong when samples arrive as a batch. The batch path leaves the collected timings and derived figures stale. The standard deviation is also computed from timings sorted by size rather than in the order they came in. Both should reflect the actual recent frame times, so the reported spread and median can be trusted.

In `recalculate` I sort the timings into `orderedMillis` to pick the median, then pass that same sorted array to `StandardDeviation` with a `stdDevSamples` cap. If `maxValues` limits the calculation to a window of values, which is probably how it works, then on a sorted array that window is a band of the smallest or largest timings, not the most recent ones. That skews the deviation. Passing `_millis.ToArray()` keeps arrival order, so the cap lands on a real recent window. The median still comes from the sorted copy.

The batch method loops `processSample` over the list but never records the timings in `_millis` and never calls `recalculate`. The stats therefore don't move after a batch. I'll add each sample's `AverageMillisPerFramePerLocalThread` to `_millis` inside the loop, and recalculate once after the loop rather than once per sample. For the window I'll use twice the last sample's `RenderingThreadCount`, floored at `MIN_SAMPLE_SIZE`. The null and empty guards already run first, so indexing the last sample is fine.

I still need to check that `processSample` doesn't already append to `_millis`, or timings would be counted twice. A test should feed a batch and confirm the median and deviation update. It should also confirm the deviation follows arrival order, not sorted order.